The utility offers only a Tool page. Users also need a Test page for running printer tests, such as sending commands and comparing images, without leaving the app. That page should sit beside Tool and be able to exchange plain text commands with the connected printer.

Right now FormMain registers a single page with AddPage("Tool", new PageTool(this)). The only GetResponse helper takes a byte array, sends it over an IPrinterConnection and reads the reply one character at a time. With trim set, it strips trailing CR and LF. The new Test page will mostly send ASCII text commands, much like the CommandDataEx strings. So I add a string overload of GetResponse that encodes with Encoding.ASCII and hands off to the byte version. I would rather do that than make each page encode its own text, because the read and trim logic then stays in one place.

I register PageTest right after Tool so the tab order stays Tool, then Test. The shared page base gets a SelectType enum for select all, reject all and invert all. The constants gain group keys for the file and compare lists. Characters outside ASCII will turn into '?', which is fine for printer commands. A test should check that the string overload returns exactly what the byte overload returns for the same ASCII input, with and without trim.